Setting Repeat or Last on a header does not seem to change the stored type byte, so the flags are probably never written when headers are serialized. Setting and clearing these flags should update the byte and leave the kind and the other flag bits untouched.

The type byte packs the kind in its low bits, with bit 5 (0x20) for Repeat and bit 6 (0x40) for Last. The getters mask the field correctly. The setters call this.type.SetBit(0x20, value), an extension method on a byte field. If that extension takes its byte by value, as it probably does, it changes a copy and the field stays the same. The Type setter avoids this because it assigns the field directly.

I want the bit helper to take the field by reference: BitUtils.SetBit(ref this.type, mask, value). That is clearer than writing the mask arithmetic inline twice, and it keeps one shared helper. I still need to confirm that BitUtils.SetBit has a ref byte overload and check for other callers of the by-value extension that have the same problem. A test should set Repeat and then Last to true and then false, and check the raw byte after each step. Each flag must toggle without disturbing the other flag or the value read back through Type.